The tests that start the game each build the first scene by hand, and their prefab lists have drifted from what the host registers. The services tests never register the CN/EN reference atlases, never wire the atlas replacement, and leave out the Android quit box component. The battle test skips the game config and mithril rewards prefabs and does not clear the launcher's once-per-process state. Tests should start the app exactly as the host does, from one place, so a change to the start path cannot leave them behind.

Right now `StartApp` in ServicesTests resets the engine, points `persistentDataPath` at a per-device folder, clears `GameLauncher.isInit` and `SceneConfig.sInstance` through reflection, registers its own copy of the prefab list, and adds the `GameLauncher` object. The host's `Main` in `Program` has a different list: it also registers `UI/Atlas_CNRef` and `UI/Atlas_ENRef`, sets the main atlas's `replacement` to the EN one, and puts `UIAndroidQuitMsgBox` on the Android message box. BattleTests has a third list again and never clears the static state. Three hand copies mean each test exercises a slightly different startup than the real one.

I will pull the host's registrations out of `Main` into a public static `RegisterPrefabs` on `Program`, which then has to become public so the test project can reach it. The reflection reset and the launcher creation go into a small shared helper that both test files call, so the reset-then-register-then-launch order lives in one place. I keep the reset outside `Program` because only tests need it; the real host starts once per process. The logo object stays in `Main` alone, since the tests never made it.

BattleTests will now clear `isInit` and `sInstance` and gain the prefabs it lacked, which changes what its launcher does; that probably matches the host better, but its assertions after the launch need a look. Registering the same prefab names again on a later run, without `Engine.Reset` in that test, also needs checking against how `RegisterPrefab` treats repeats. The existing service and battle assertions should keep passing with the shared start.